BuildingBaseView does not compile cleanly right now. It refers to PlayerData through an alias to a nested type under PlayerModel, and it carries using directives for namespaces it no longer needs or that no longer resolve. It should build again with access to PlayerModel's members that matches how other views in the project, such as the formation view, now reach them.

At the top of BuildingBaseView, PlayerData is aliased to Assets.CustomAssets.Scripts.Model.Player.PlayerModel.PlayerData, which treats PlayerData as a nested type. Elsewhere in the project, code reaches PlayerData through PlayerModel, as in PlayerModel.PlayerData.GuideData, so it is probably a static member rather than a type. If so, the alias cannot resolve. The file also imports ClientSync.ImDatas, Model.Player.PlayerModel as a namespace, and ModelView.Model.Building. I believe the view uses none of them, and some may not exist at all, but each still needs a check against the whole project.

Rather than write out PlayerModel.PlayerData at every use, I'll add a `using static` for PlayerModel, as the formation view now does, so the existing bare uses of PlayerData keep working. I'm placing it inside the namespace block. That scopes it to this file's declarations and keeps it close to the class that needs it. The risk is a name clash. If some static member of PlayerModel shares a name with a member of BuildingBaseView or of the types it uses, the lookup could bind to something else. The compiler is the real check here, so a full build with no errors or new ambiguity warnings is what should confirm the fix.